Upsampling a long impulse response with FirUpSamplingUsingFreqDomainZeroStuffing can return NaN samples. This happens when the fall after the peak is short enough that, at a softness of 0.02, the fade spans a single sample. The output needs to stay finite for such inputs, because NaN silently corrupts every later processing step.

The Hamming helper computes 0.54 − 0.46·cos(2πn/(N−1)). When the fade it shapes is exactly one sample long, N is 1, so it divides zero by zero and gets NaN. Cos of NaN is NaN, and that value is multiplied into the response. Here is a case that triggers it: a 60-sample response with its impulse at index 6, upsampled by 2 to length 120. After the 12-tap smoothing the peak sits at index 11 of 72 samples. Trimming to 60 leaves a 50-sample fall, and softness 0.02 turns that into a one-sample fade.

I will guard the cosine argument inside Hamming. When N−1 is 0 the argument becomes 0.0, so the window returns 0.54 − 0.46 = 0.08, a finite value. The alternative is to special-case the single-sample fade wherever the window is applied. That would mean touching every caller, and another caller could still hit the same division later. Fixing it in the helper covers all of them. My regression test runs exactly this case and asserts that no output sample is NaN.